The damage assignments in regularShot's collision handling for obstacles and boulders use odd spacing, and the boulder one is split across two lines. This makes simple arithmetic hard to read. They should be clean single-line statements with exactly the same behaviour, matching a wider style cleanup.

In the collision handler, the "obstacle" case subtracts damage from obstacle.life and casts the result back to int. The "boulder" case does the same on the boulder component. Both statements have irregular runs of spaces around the assignment and the cast, and the boulder statement wraps awkwardly before the subtraction. The logic is fine. Only the formatting is the problem, so I'm normalising the whitespace and joining the boulder statement onto one line. I'm leaving the operands, the casts and the order of operations exactly as they are so nothing changes at runtime.

I could also cache the boulder component in a local, the way the obstacle case does, instead of calling GetComponent twice. That would be a small behavioural refactor, though, and this pass is meant to be cosmetic, so I'm leaving it alone. The same kind of tidying probably belongs in cannon and elsewhere. No new test is needed beyond confirming the project still compiles and that hits still reduce life as before.